Two data editors each refresh a changed property by reaching into the layout generator's control list and repeating the same case-insensitive name match. Refreshing a property's controls after undo or an assistant edit should be one operation the generator offers, not logic copied into every caller.

Right now the generator exposes a Controls property that filters EditorControls down to ILayoutControl. Both the user-control panel and the data editor's default branch loop over it, match PropertyName against the changed name with an OrdinalIgnoreCase comparison, and call UpdateView on each hit. That is the same filter in two places. If the matching rule ever changes, for example to handle nested or sequencer-prefixed names, both copies have to be kept in step. Each caller also needs System.Linq only for this one loop.

I'll move the loop into the generator as UpdateProperty(propertyName), using the same OfType, Where and case-insensitive match, and drop the Controls property. Nothing else should need it, though I still have to search the project to confirm. Both callers then make a single call and lose their Linq using. A test should check that only controls whose name matches, ignoring case, get UpdateView, that an unknown name updates nothing, and that non-layout editor controls are skipped.